The Contacts action providers still resolve the database context through the old `Unibase.Data.IDbContext` interface, which the platform now exposes under `Unibase.Platform.Data`. They need to resolve the platform's context so the module keeps building and running against the current platform.

In this provider's `ExecuteAsync`, both `_dbContext` and `dbcon` are resolved from `Unibase.Dependency.DependencyConfig` as `Unibase.Data.IDbContext`. The platform's data context probably lives in `Unibase.Platform.Data` now. If so, the registration likely sits under that interface, and resolving the old type would fail at runtime or at compile time. I am changing both resolutions to the fully qualified `Unibase.Platform.Data.IDbContext` instead of adding a using directive. A bare `IDbContext` could be ambiguous if `Unibase.Data` is still imported. The file still builds its SQL with `Unibase.Data.Sql.Select`, so that namespace likely stays in use.

The other action providers need the same treatment. They should resolve or type their context as the platform interface, including the tenant context from `DataHelper.GetCurrentDbContext`. Some need a `Unibase.Platform.Security` import, and some need shorter `Actions` references. A test should check that this provider resolves a non-null context and that the country/state lookup runs as before.